Field definitions in the message classes pass their field ids as unsigned values, while the lookups that produce them take and compare signed `int` field ids. Field ids should be plain `int` end to end, so each definition carries the same id type that callers pass to `getFieldDef`.

In this message class, `getFieldDef` switches on `fieldId % 10` and compares `fieldId` against `(int)0x1ca3ee`. It then builds the "associationsRemoved" `Fdef` with the id cast to `(uint)`. `getAllFields` repeats the same definition with the same cast. Other message classes do the same thing with `U`/`u` suffixes or `(uint)` casts. I am moving the `Fdef` id to `int`, probably through its constructor. Once that happens, a `uint` argument has no implicit conversion to `int` and will not compile. So the cast has to go at every call site.

I will drop the cast rather than swap it for an `(int)` cast, because the hex literal is already an `int`. Every id here is positive and far below `int.MaxValue`, so the value does not change. `getFieldDef` and `getAllFields` must still agree on name, type, id and flags, which they do. The other classes need the same edit. A few of them also stop importing `CoreDataContract`, and that still needs a look. A test should check that `getFieldDef(0x1ca3ee)` returns an id equal to its argument. It should also check that this matches the one entry from `getAllFields`.